The property setters on the systemd manager proxy are awkward to call. To build a Set message for LogLevel, LogTarget, the three watchdog timers or ServiceWatchdogs, the caller has to wrap a single value in a dedicated per-property argument struct and pass it by reference. That adds ceremony for one value, and it doesn't match how the proxy's other message builders take their inputs. Each setter should take the new property value directly, typed to match the property. The messages sent on the wire must stay exactly the same.

Today every Set builder in this proxy has the same shape. It takes a ref to a struct such as SetLogLevelArgArgs or SetRuntimeWatchdogUSecArgArgs and opens a method-call writer. It writes the interface name and the property name, then writes `arguments.value` as a variant. The struct only ever contributes that one field. So the signature hides the real input: a string for LogLevel and LogTarget, a ulong for RuntimeWatchdogUSec, RebootWatchdogUSec and KExecWatchdogUSec, and a bool for ServiceWatchdogs. Callers also have to build a throwaway struct and pass it by ref, which is clumsy for a single value.

The builders elsewhere in the proxy are being pulled toward one consistent form. The getters are becoming CreateGet…Message, and StartTransientUnit is moving to VariantValue rather than object. The setters should follow: a plain parameter named `value`, typed exactly as the property's D-Bus type. The body of each builder stays as it is apart from reading `value` instead of `arguments.value`. That means the same header, the same property-name string, and the same WriteVariant_s, WriteVariant_t or WriteVariant_b call.

I'm deliberately not using one loosely typed parameter, such as object or a general variant, across all setters. The comments in these methods stress that the variant's type code must match the declared type of the property. Writing any other type still produces a well-formed message, but the Set fails at the manager. Keeping the parameter strongly typed per property lets the compiler enforce that match, and it keeps each builder tied to a single Write call. I also considered keeping the structs and adding an overload that takes the raw value. That would leave two ways to do the same thing, and the struct path adds nothing.

Behaviour at the edges doesn't change, because nothing between the parameter and the writer inspects the value. Zero and very large ulongs are still sent as given, with no unit conversion, and the manager still enforces any limits by replying with an error. The string setters still don't restrict which strings may be sent. The bool still goes out through the 'b' writer. A null string for LogLevel or LogTarget is passed to WriteVariant_s just as a null struct field would have been, so whatever that writer does with it stays the same.

The callers of these builders have to change with them, probably the public async setters that currently construct the argument structs. They should pass the value straight through. After that, the SetXArgArgs structs probably have no remaining users, and they need a look to decide whether to delete them. Anything else that builds or references those structs needs checking too.

A test should pin down the wire format for each of the six setters. It should check that the message body carries the proxy's interface name, the exact property name, and a variant whose signature matches the property: 's' for the log settings, 't' for the three watchdog timers, 'b' for ServiceWatchdogs. It should also check the value itself. For the ulong setters, 0 and ulong.MaxValue should round-trip unchanged. For ServiceWatchdogs, both true and false should come out as the boolean values 1 and 0. The resulting messages should also be compared against those the struct-based builders produced, to confirm they are identical.